The switch that maps a message kind to its consumer agent type builds each assembly-qualified type name with string.Format, and every call casts consumerAgentClassName to object first. The cast does nothing, but it repeats in every branch, makes the long lines harder to scan, and looks like it is needed when it is not. Please drop this noise so the mapping reads cleanly. The type names produced and the agent resolved for each message kind must stay exactly the same, since routing depends on them.

Each case in this switch does the same two things. It assigns a short agent class name to consumerAgentClassName, then calls Type.GetType on a string built by string.Format, inserting that name into a template of the form "namespace.{0}, assembly". The argument is always written as (object)consumerAgentClassName, and that holds in every branch, from RequestNotificationConsumerAgent through PublishBiddersRepliesListConsumerAgent.

The cast is redundant. consumerAgentClassName is a string, and string converts to object implicitly, so the call binds to the same single-argument formatting overload with or without it. The formatted result is identical either way, because string.Format renders a string argument as the string itself. It is unclear why the cast was written. It adds nothing, and it makes readers wonder whether some overload subtlety is involved. Since it appears in twenty nearly identical lines, the clutter adds up.

I will simply delete the cast in every Type.GetType call and leave everything else as is: the templates, the namespaces and assembly names inside them, and the case labels. The code itself suggests a bigger refactor, since most branches share the pattern "Fenlalio.Communication.Library.X.{0}, Fenlalio.Communication.Library.X". I could pull that into a helper that takes the namespace segment. I am not doing that here. One branch breaks the pattern. The Multicast branch formats into the FenlalioMessageConsumerAgent namespace but the MulticastMessageConsumerAgent assembly. The contract-related agents all live under ContractConsumerAgent, and ProcedureMessageEventsConsumerAgent lives under FenlalioMessageConsumerAgent. A helper would have to carry that exception, and that raises the risk of silently changing a resolved type name, which is what routing depends on. Interpolated strings would be another option, but they would reshape every line for no functional gain. A minimal, mechanical edit keeps review easy.

I need to check one edge case: whether removing the cast could change which overload binds. With a lone string argument, the candidates are the object overload and the params object[] overload. The non-expanded object overload wins in both forms, so the binding is the same. Null is irrelevant here because every branch assigns a literal just before the call. Case labels that don't set itemType in the lines I'm editing, such as the ReplyEnvelope group and the ChangeStateOnOpportunityFromBuyerSide group, probably follow a different path. They still need a look to confirm none of them carries the same cast in a form I'd miss.

Nothing else should need to change. The method's inputs, the switch labels and the resulting Type values stay the same. The later code that uses itemType is untouched by this. I'll rebuild to confirm no warnings or ambiguity errors appear. I'll also search the project for the same (object) cast pattern in other places that build agent types, though I'm not changing those in this pass.

A test should pin down the mapping itself. For each message-kind key, it should assert the exact assembly-qualified string passed to Type.GetType, or where the agent assemblies are referenced, that the resolved Type has the expected full name. Those assertions should pass before and after, which shows the edit is behaviour-neutral. The odd branches deserve explicit cases, notably the Multicast group with its mismatched namespace and assembly, and the contract agents that share one assembly.